When player three's energy runs out while the weapon in slot 10 is in use, the game switches back to the default weapon, but the hyperglow effect stays marked as active. The hyperglow state should end together with the weapon, so later firing doesn't behave as if it were still on.

In playerThrFireRight there are two places where the code checks whether ScoreCount.PlayerThrEnergy has dropped to zero or below. Each time, it turns off PlayerThrWeaponBool[10], turns on PlayerThrWeaponBool[0], and stops PlayerThrEnergyDrain. Neither place touches playerThrHyperglowActive. Once the weapon is spent, that flag stays true. Anything that reads it later probably still thinks hyperglow is running even though the weapon is gone, and that leftover state can leak into whatever weapon is picked up next.

The fix is to set playerThrHyperglowActive to false inside both energy-depleted branches, next to the existing resets. Both paths need it, otherwise one of them will still leak. Other places that end hyperglow, such as switching weapons by hand, still need a look to check they clear the flag too. A test should drain player three's energy to zero while weapon 10 is active and check that the hyperglow flag ends up false, through both firing paths.